When this facility tool activates, it sets the map view's user input mode by casting a bare sum of numbers to the enum. Nobody reading it can tell which input modes are on. I want the code to name the modes it enables, with no change in behaviour.

On activation the tool sets mapView.UserInputMode to (UserInputMode)(1 + 2 + 4 + 8 + 16). The comment above it explains this as the first five mode flags, totalling 31. The number is correct only if you already know the enum's layout, and a later edit to the sum would fail quietly. I want to OR together the named members: cursors, touch, keyboard, mouse and the 3D connexion device. Naming them states the intent directly, and the compiler checks each member. This matches the renaming work going on elsewhere, such as turning an anonymous flag into isFGDBOrMGDB. I still need to confirm in the UserInputMode declaration that these five members really are the 1, 2, 4, 8 and 16 bits.

The behaviour should stay exactly as it is. A test should activate the tool and assert that UserInputMode equals the same value the old cast produced. The comment can remain, since it still explains the total.